In two places where the top-frame lookup key is built from a shape's DisplayName and its frame scale, the code first copies frameScale into a throwaway local named ss. The name tells a reader nothing. Build the key straight from frameScale so the rank-9 override is easier to follow, with no change in behavior.

Both branches that check TOP_FRAME copy frameScale into a local called ss. That happens only when height exceeds width or sourceGeometry is non-null. The key is then formatted as "{0}:{1}" from p.DisplayName and ss, and if TOP_FRAME contains it, effectiveScale becomes 9, ahead of the level-1 scales. The alias adds nothing and its name is opaque. A reader has to check that ss really is frameScale unchanged before trusting that the key matches the entries in TOP_FRAME.

I am passing frameScale directly to string.Format in both places. This is the smallest fix and keeps the key text identical. I could pull key building into a shared helper, since the two sites repeat the same logic, but that widens the change for little gain. Because the formatted value is the same, the existing behavior should hold. A test should still confirm that a tall or oriented shape whose DisplayName and scale appear in TOP_FRAME gets effectiveScale 9, and that a wide, unoriented shape does not.